In the shop's upgrade panel, a button left over from the previously selected item can stay on screen. After buying an animal with its star, opening the skills tab still shows that animal's buy button. Selecting a locked item after a maxed one may also leave the max marker showing. Each selection should show only its own controls.

The panel is refreshed per selection, but two paths never reset state left by the previous item. In the lv == 0 branch, the code activates the upgrade button, moves upgradeButtonUnlock to the Gui layer and uses unlockCost. It never touches upgradeButtonMax, so a max marker that an earlier selection put on the Gui layer probably stays visible. I move it to layerTypes.Default there, which likely matches what the below-max branch does. For sUnitBuyButton, the innermost else and the outermost else both deactivate it. The intermediate condition has no else, so when it fails the button keeps whatever active state it had. A skill has no star, which is exactly this case.

I could hide the button once at the top of the refresh. I prefer adding the missing else so it follows the existing per-branch pattern and does not disturb the branches that show it. A test should buy the ape's star, switch to upgradeTabActions, assert sUnitBuyButton is inactive, then switch back to the units tab.